In the NHibernate wrapper, `HasChanges()` and the method just after it each save `BlockPreFlush` in a local called `tmpflag`. They set the flag to true for the duration of the call and put the saved value back in `finally`. The name says nothing about what is being kept. Please rename the local so the save-and-restore intent is obvious. Behaviour must not change.

`HasChanges()` saves the current `BlockPreFlush` into `tmpflag` and sets it to true, because `IsDirty` can flush-check entities. It then restores the saved value in `finally`, so a nested call keeps the outer setting. The method right after it follows the same pattern, with the local declared inline. The existing comment explains why the value is restored, but the variable name does not, so I want the name to say it holds the previous `BlockPreFlush`. I'm calling it `previousBlockPreFlush`.

I considered pulling the save/set/restore into a shared helper or a disposable scope, since the same block appears twice. That would change structure for a purely cosmetic goal, so I'm only renaming. The rename has to cover the declaration, the assignment and the `finally` restore in both methods. The locals are method-scoped, so nothing outside these methods is affected. The existing comment already describes the restore, so it stays unchanged. Behaviour stays the same, so no new test is needed. Any existing test that checks `BlockPreFlush` is restored after `HasChanges()`, including when the check throws, should still pass unchanged.